The remediation tab aliases are looked up by the bare setting codes 11 and 12. Readers can't tell which client settings those are, and a renumbering would quietly break them. The lookups should name the remediation field alias settings they mean and keep the same behavior.

Right now m_remediatonField1Alias and m_remediatonField2Alias are set by calling BusinessModel.ClientSetting.GetClientSettingBySettingCode with the literals 11 and 12. The comment above them says these aliases label the remediation tabs, and that the CheckedChange handler compares them with the tapped tab's text. Nothing in the numbers ties them to "question remediation field 1/2 alias". If the setting codes are ever reordered, these lookups would fetch the wrong setting with no compile error.

I'll pass the named enum members Constant.ClientSetting.ClientSettingCode.QuestionRemediationField1Alias and QuestionRemediationField2Alias, cast to int, because the method takes an int code. That is better than a local const, since the enum is probably the shared source of truth for setting codes. I still need to confirm those members exist and map to 11 and 12. Otherwise the tabs would show different labels and the CheckedChange match would break. Field naming and initialization order stay as they are. A test should check that both aliases still resolve to the same settings as before.